The ghost boss never gets back to full speed after it sends its last wave of minions. It stays slowed for the rest of the fight. Its death handling also ignores whether a bomb killed it. The boss should return to full speed once its waves are done, and bomb kills should count as bomb kills.

In the update loop, `ReadySpawn` runs only while `_spawnCount < _spawnLimit`. The step that ends the slowed phase and restores the boss's speed is probably reached only on a further pass, once the count has reached the limit. The strict comparison shuts that pass out, so `minSpeed` never returns to `maxSpeed`. I'd rather relax the bound to `<=` than move the speed restore somewhere else. That keeps the wave and restore logic where it is. I still need to check that `ReadySpawn` ends the phase on that final pass and does not just send one extra wave.

Separately, the `Death` override takes `destroyedByBomb` but calls `base.Death()` without it. The base class therefore always sees its default, and bomb-related scoring or effects are lost for the ghost. Passing the flag through fixes that.

A test should spawn the ghost far from the ship and wait through all ten waves. It should then check that its hp is still full and that `minSpeed` equals `maxSpeed`.